The header entries on the Big Box options pages are built with a type whose name is misspelled: it reads "Optioins" instead of "Options". The typo shows up in every page that starts with a header, including keyboard, gamepad, mouse, start and shutdown, pause screen, marquee screen, the cache-clearing pages, attract mode and keyboard automation. It makes the code harder to search and read, and it is easy to copy into new pages. The header type should be spelled correctly everywhere it is used, and the options pages should look and behave exactly as they do now.

Each options page builder in this data class returns a fresh ObservableCollection of OptionsPageItem. A comment notes that the items are never shared between calls. The collection opens with a header entry whose Text comes from ResourceHelper.Get, using a key such as OptionsHeaderKeyboard, OptionsHeaderGamepad or OptionsHeaderAttractMode. Every one of these headers is built from a type called OptioinsHeaderItem, with an extra "i". Nothing breaks at runtime because the spelling is consistent. But anyone searching for "OptionsHeader" finds the resource keys and not the class, and the misspelling spreads each time a page is copied as a template.

The fix is to spell the type correctly, as OptionsHeaderItem, and to construct that name in every page builder: keyboard, gamepad, mouse, start and shutdown, pause screen, marquee screen, metadata cache, image cache, attract mode and keyboard automation. I rename the type itself instead of adding a correctly spelled subclass or alias next to the old one. Keeping both names would leave two types for one idea, and any code that checks an item's type could disagree about which one it sees. A single type with one name is simpler.

The risky part is everything outside these constructor calls that refers to the type by name. The class declaration has to carry the new name, and I still need to find where it is declared and rename it in the same step. WPF views probably pick a header style through a DataTemplate DataType, an item template selector or an "is" check on the item type. I need to search XAML and code for the old spelling, because a missed XAML reference would fail at load time or quietly fall back to the non-header template, not fail the build. Serialized settings or reflection that uses the type name should also be checked, though header items are probably rebuilt on each call and never stored.

The resource key OptionsHeaderClearMedatdataCache has its own typo. Changing it means editing the resource files that define it, so it is a separate cleanup and I leave it as is here. The header text lookups stay the same, so the labels users see do not change.

For verification, the build has to succeed with no remaining references to the old name. A useful test calls each page builder and checks that its first item is an OptionsHeaderItem whose Text matches the expected resource string. I also want to open the options screens in Big Box and confirm that the headers still get their header styling, which shows the templates still resolve the renamed type.